The domain label field in the Egnyte configuration control is named `__domainLabel`, with a double leading underscore. Every other private control field in this class uses a single underscore, for example `_clientSecretLabel`, `_authCodeLabel` and `_domainTextBox`. The odd name makes the code harder to read and search. It should follow the same naming convention as its siblings, and the rendered UI should not change at all.

The class keeps its Web Forms controls as private fields with a single underscore prefix. The Egnyte domain label is the one exception: `__domainLabel`. It is declared next to the other labels. `InitializeServerAddressControls` builds it with ID "EgnyteDomain_Label", text "Egnyte Domain" and CssClass "label-wrapper". Later it is added to `_domainLabelContainer`, a Panel with class "row". Why it has the extra underscore is unclear. It is probably just a typo, and it makes the field easy to miss when searching for `_domainLabel`.

The fix is a pure rename to `_domainLabel` at all three places in this file: the declaration, the initializer block with its CssClass assignment, and the Controls.Add call. It is private, so nothing outside the class should reference it. I still need to check for reflection or string-based lookups, though those would most likely go through the control ID, which stays "EgnyteDomain_Label".

There is one catch. There is already a local variable named `_domainLabelContainer`, but that is a different identifier, so it does not collide with the new field name. The control ID, text and CSS classes all stay the same, so the rendered markup should not change. A build is the main check. A render or snapshot test could confirm that a label with ID "EgnyteDomain_Label" still appears inside the row panel.